The caveman's drawing ink is driven by the selected creature's hunger data, so how fast ink drains and refills depends on which creature is picked. The refill amount is a fixed value per physics step rather than a rate over time. Ink should be one game-wide paint tank: it drains and refills from shared paint settings, refills at a per-second rate, and starts full at the beginning of a run. When the tank drains from normal drawing, the HUD paint gauge should give visible feedback. The ink code should also keep working with the project's current character and input types.

Right now every ink change in `LineDrawingManager` reads `PersistenceManager.Instance.Creature.hungerData`. Normal drawing subtracts `_fallRate`. Drawing in frozen time subtracts four tenths of it. Not drawing in frozen time subtracts half of it. Idle refill adds `_restoreRate` once per `FixedUpdate`. The ink tank is therefore tied to whichever creature is selected, which is the wrong owner for it. The refill is also a raw amount per physics step, so it changes if the fixed timestep changes. `Init` is empty, so `_paintLevel` only holds whatever the field started with. Nothing makes a run begin with a full tank.

I want the tank to come from the shared paint settings in `GameSettings`. Each level change becomes a fraction of `Paint_Maximum_Amount`. A normal drawing step drains `Paint_Consumption_Rate / Paint_Maximum_Amount`, and the two frozen-time cases keep their existing four-tenths and one-half factors of that value. Refill becomes `Paint_Recovery_Per_Second / Paint_Maximum_Amount * Time.fixedDeltaTime`, so recovery per second stays the same at any timestep. Drain stays a per-step amount, because the consumption setting is not named as a per-second value. I am not changing it to per-second here. `Init` sets `_paintLevel = 1f` so the tank starts full. The `_Paint` shader value is still only written inside `AddPaint`, so the material picks up the level on the first step that calls it.

The HUD shake is keyed on an exact float comparison. It fires only when the amount equals the positive fall rate, which the normal drawing drain, being negative, never matches. I keep that idea and compare `-quantity` against `Paint_Consumption_Rate / Paint_Maximum_Amount`. Normal drawing passes exactly the negation of that value, so the comparison holds exactly. The frozen drain steps and the positive refill can never equal it, so only real drawing blinks the gauge. That feedback now goes to `HudPaintLevel.BlinkGray()` instead of `HungerLevelUI.Shake()`. The lookup still goes through the `GameHungerLevelUI` object name, so that object must carry the new component. I still need to check that in the scene.

The rest is alignment with the renamed types. `GameCharacter.GAME_CAVEMAN` becomes `GameCharacter.caveman` in all four character checks. `LevelManager` indexes its kickers by `(int)character`, so the enum order matters there. `CavemanControllerInputManager` becomes `InputManager`. I am assuming that `releasing`, `pressing` and `GetPosition()` keep their meaning on it, which needs a look. I also need to confirm that the paint constants in `GameSettings` are floats. Integer constants would make these divisions truncate to zero and silently stop both drain and refill.

Some behaviour is deliberately left alone. `AddPaint` still returns early in `_invincibleMode` or when the character is not the caveman. `AddLinePoint` still refuses points while `_drawDisabled` is set. A stroke still ends once `_paintLevel <= .01f`. The comment about a 0.01 fall rate giving 0.004 per step is now loosely worded, since the value comes from settings rather than a fall rate, but the arithmetic it describes still holds.

A test should pin down the following:
- A fresh manager reports a full tank.
- One caveman drawing step lowers the level by exactly consumption over maximum, and blinks the gauge.
- A frozen drawing step lowers it by four tenths of that, and a frozen idle step by half, with no blink in either case.
- An idle, unfrozen step raises it by recovery over maximum times `fixedDeltaTime`.
- For any other character, or in invincible mode, the level does not change.